GenerateRandomData(iCount) produces one record fewer than requested: asking for 100 records gives 99. Callers and users expect exactly iCount generated records in the view, so the test-data generator should honor the requested count.

Right now GenerateRandomData loops with i starting at 1 and stopping while i < iCount, so it runs iCount - 1 times. The doc comment even admits this quirk instead of fixing it. For each pass it picks a random temperature and humidity and presumably advances oTimeTemp from oFile.oStartDateTime. The off-by-one is just the loop bound combined with the 1-based start.

I could rewrite the loop as 0-based with i < iCount, but i may be used inside the body as a record index or for numbering. Changing the upper bound to <= and keeping the start at 1 leaves whatever the body does with i untouched. The summary comment then becomes simply "Fills the view with iCount generated records." Edge cases: iCount of 0 or negative still yields nothing, and 1 now yields one record instead of none. It's worth checking whether any caller passes count + 1 to make up for the old behavior. A test should assert that the produced record count equals iCount for values like 1 and 10.